When a chat player is picked for a private message, the check for whether the Tell room is already open compares the room type against a bare 3. That number hides its meaning and silently breaks if room types are renumbered. The check should name the Tell room type explicitly.

In UIPopup_ChatTop, selecting a player sets select_player_id and fills labelTell with the "label_chat_tell_to" string. It then switches to the Tell menu with SetMenu(3, AccountManager.Instance.UserID), but only if CurrentChatRoom.room_type is not 3. The literal 3 carries two separate meanings. In the comparison it is the Tell room type. In the SetMenu call it is a menu position. The existing comment admits the two are tied together only by coincidence. I am making the comparison use ChatDataProcess.ChatRoomType.Tell, cast to int because room_type is compared as an int. That enum member probably still needs to be added or confirmed in ChatDataProcess, and its value must stay 3 so behaviour does not change.

I am leaving the SetMenu index alone. It is a UI ordering, not a room type, so tying it to the enum would only bring back the same confusion. I am rewording the comment to say that the remaining assumption is about menu position. A test should confirm two things. Selecting a player while in a non-Tell room still opens menu 3. Selecting one while already in the Tell room does not call SetMenu.